Today the only way to grab the last rendered frame is as an Atalasoft image. Callers working directly with Direct3D 9 need that frame as a system-memory A8R8G8B8 surface instead. When no device exists, the request should return null rather than fail.

At the moment the device's SnapshotAI picks the source texture: a pipe's output, or the root back buffer if that is missing or invalid. It reads the texture into a BGRA byte array through EngineApi.ReadTextureUnorm8 and wraps those bytes straight into an AtalaImage. The readback and the Atalasoft wrapping are fused into one method, so a caller wanting the raw pixels in a D3D9 surface has no entry point. I'll split the readback into a SnapshotPixels method on the device. It returns the byte array plus width and height, and SnapshotAI becomes a thin wrapper over it. That way the source-selection logic stays in one place and isn't duplicated.

On this class, a new Snapshot method returns null when device is null. Otherwise it creates an offscreen plain surface in Pool.SystemMemory at the returned size and locks it. It writes the pixels and unlocks. BGRA byte order matches A8R8G8B8 in memory. One case still needs a look: WriteRange writes the bytes contiguously, ignoring the locked rectangle's pitch. If the pitch is wider than width*4, rows will skew. A test should check a surface whose width forces padding, compare pixel rows against SnapshotPixels, and confirm the null return without a device.